Translating platforms don't move. Once a level starts, the platform re-reads its start every frame and uses its own current position as the target, so it stays put. Meanwhile, every frame queues two more overlapping move coroutines. Each platform should instead slide fAxisValue along its chosen axis from where it stood at level start, then slide back, and repeat steadily for as long as it exists.

Right now Update takes v3StartPos from the transform whenever bDoOnce is set and CS_Lift.Instance.bLevelStarted is true. Nothing ever clears bDoOnce, so this happens again on every frame of the level. The desired position on the chosen axis is copied from the current position, which makes start and target the same point. Worse, outside that block Update calls StartCoroutine(MoveObject(...)) twice every frame, once outbound and once back. That piles up many coroutines that fight over the transform. Before the level starts they even run between zero-initialised vectors.

I'll clear bDoOnce the first time the condition holds, so the start is captured once. The target becomes the start plus fAxisValue on the chosen axis. A single coroutine then loops forever, waiting on the outbound MoveObject and then on the return one via yield return StartCoroutine. That keeps the two legs in order instead of running them at once. I'm not adding a per-frame guard flag because the single loop makes one unnecessary.

Probably fAxisValue needs to be a serialized field, if it isn't already, so levels can set it. A test should check that a platform reaches start plus fAxisValue on its axis and returns, with the other axes unchanged. It should also check that nothing moves before bLevelStarted, and that the start isn't retaken mid-move.